The heavy bug NPC spawns at the wrong spot in area A[2]. Its current placement sits too far east, so it looks off in the scene. Move it slightly west, keeping the same depth and the same character and text setup, so the level layout reads correctly.

Right now the scene setup creates the heavy bug through the Npc helper with the position Vector3(4.5f, 0f, -2f) in A[2]. It uses CharacterMotor.CharacterType.HeavyBug and NpcText.TextType.HeavyBug. The old bug is placed at -4.5 on x, and the slug and its text bubble are set up just above. Nothing is wrong with the call itself. The problem is only the x coordinate, which puts the heavy bug a bit too far east for the layout. The fix is to pull x in by one unit to 3.5f and leave y and z alone.

I'm tuning the literal here rather than adding a layout constant or an offset. Every other NPC in this block uses inline coordinates, so a one-off constant would stand out. I should still check in the scene that the new position doesn't overlap the slug, the ferry sticks set up below, or any collider. A spot check in play should confirm where the heavy bug spawns and that its dialogue still triggers.